When a held fish is deposited into the aquarium and the tank rejects the deposit, the request still reports success with a meaningless uid. The fish has already been taken from the holder, so the player silently loses it. A rejected deposit should fail, with the tank's reason.

In the deposit branch, the code first removes the held fish through _ports.TakeHeldFish and then calls Tank.TryDeposit. That method returns a bool and fills uid and depositErr through out parameters, but its return value is ignored. The branch always builds an AqResult with Ok set to true and Amount set to uid. When the tank refuses, uid is whatever the failed call left in it, and the caller believes a fish landed that never did. Meanwhile the fish is already gone from the holder.

The smallest fix is to check the return value and return Fail(depositErr), so the caller sees the tank's own message. The ordering stays as it is: take first, then deposit. A refused deposit therefore still consumes the fish. Whether the fish should go back to the holder on failure needs a separate look, because I'm not sure what _ports supports for that. A test should force TryDeposit to refuse, for example with a full tank. It should then assert that Ok is false, that the error text matches depositErr, and that no fish appears in the tank.